The shared static helper class in the desktop chat client is missing much of what the rest of the app expects from it. The server-response data classes have no fields, so list replies (friends, groups, members, enterprises, menus, modules, VPN servers) cannot be read. The login user's details, incoming pushed messages, avatars, file-type detection and local-software checks are also missing. File-type values need to come from the shared resource library that callers already reference. The app should build again and read these replies and local resources in a forgiving way, returning empty results instead of throwing.

Right now the Func partial class in this file holds shared state (the remote-server flag, paging size, chunk size, locks) and a JSON section with JsonParams and JsonValue. The companion data classes such as MyFriendInfo, GroupInfo, ModuleResult and CloudSearch are empty, and many members that forms and controls call on Func are missing. These include login-user copying, phone validation, avatar caching, file-type detection, the response parsers, and the pending OSS task list, VPN server list and OSS client settings. Callers are also moving from Func.FileType to _ChatPanel.ResourceTool.FileType. So I import that namespace here and make JudgeFileType return that enum instead of defining a second one.

Almost every Init* and My* parser has the same shape: take the raw reply, read its params, and turn an array into a typed list. I don't want twenty hand-written loops. I'm adding one generic JsonList<T> next to JsonParams that parses the reply, calls JsonParams, and uses ToObject<List<T>> when the result is a JArray. This only works because the data classes use the reply's JSON key names as their field names, and that is being set up alongside this file. Anything else, such as malformed JSON, params missing, or params as an object, gives an empty list rather than an exception, because callers probably bind these lists straight into UI. InitModuleResult keeps its pubActId and all parameters so existing call sites still compile, but for now it only parses the list. MyConcerd also reports the count through its ref parameter.

For images, ReadImageFile reads all bytes first and builds the Image from a MemoryStream that I deliberately leave open. That way the file on disk is not locked, which matters because avatars get overwritten. GetUserImage(id, default, ref found) looks for "<id>.jpg" first in imgpath, then in imagetemppath. GetUserImage(id, url, replace) downloads into imagetemppath and skips the download when the file exists and replace is false. The two UriConverToImage overloads (GET, and POST with a JSON body) return null on any failure instead of throwing.

JudgeFileType returns wjj for an existing directory. Otherwise it matches the lower-cased extension to pic, video, Audio, text, word, excel, ppt, pdf or zer, and falls back to wz. The icon helper in the other file relies on these enum names matching resource names. JudgePhoneNum accepts only 11 digits that start with 1 followed by 3–9, and treats null as empty. CheckChrome looks up the App Paths key under LocalMachine and then CurrentUser, and returns an empty string if neither has it. InstallVCRunTime counts a runtime as installed when any uninstall code from VCRestributeVersion is present under either the native or the Wow6432Node uninstall key.

CopyPersonInfo copies everything from the login reply except the password, which was stored when the request was sent. UpdateMyInfo overwrites name or avatar only when the new value is non-empty. OnMessageHandle builds a SendNewMessage from the msgs object inside params. partSize becomes int, probably because it is used as a byte-buffer length. Any caller that relies on it being long still needs a check, as do the remaining references to Func.FileType.

Tests should cover the following. JsonList returns a populated list for an array params, and an empty list for an object, missing params or invalid JSON. JudgeFileType handles a directory, an upper-case extension such as ".JPG", and an unknown extension. JudgePhoneNum rejects 10- and 12-digit strings and a leading "12". GuidTo16String has length 16. GetUserImage returns the default image and found false when neither folder has the file.